When one Spine skeleton holds more than one of the character's animations, its shared AnimationState gets the complete and event handlers once per animation. Complete and event callbacks then fire several times. The test-material override is also rebuilt for every animation. A character with no Idle animation can crash while setting up its mesh bounds. Shared skeletons should behave like single-animation ones, with one callback per event, and a missing Idle should not crash setup.

In the loop over found animations, every match stores its animInfo and then subscribes HandleAnimComplete and HandleAnimEvent to animInfo.skeleton.AnimationState. The existing comment admits that two animations in one skeleton share one AnimationState, so that state ends up with duplicate handlers. Every completion or event then runs our logic twice or more. The simplest fix is to unsubscribe both handlers right before subscribing. Removing a handler that was never added is harmless for C# events, so I don't need to track which skeletons I've already seen. I'll rewrite the comment to say this. The test-material block has the same kind of problem: each pass makes a new Material from _testMaterial and adds an entry keyed by the renderer's default material. I'll skip that step when CustomMaterialOverride already contains the default material. That avoids leaking a second material and clobbering or colliding with the existing entry.

After the loop, meshBounds reads MeshRenderer.GetComponent<MeshFilter>().mesh.bounds. The comment says the bounds come from the Idle renderer and are empty if Idle is missing. If MeshRenderer is null in that case, which is probably how it behaves, this throws. I'll guard it and fall back to an empty Bounds, so CharacterClipAgainstRoom still gets built. Tests should check that a skeleton with two animations fires each complete and event callback exactly once. They should also check that only one override material is made per default material, and that a character without Idle initializes without an exception.